When sending the DST client configuration to a device fails, the pending-resend marker is already cleared. The configuration is then never retried, and the device keeps wrong DST settings. The marker should stay set until the send actually succeeds, in every DST mode.

In the DisableDST/UseTimeZone branch, `device.MustSendDSTClientConfig` is set to false before the command is even built. If `ExecuteOrders(deviceCommand).Ok` comes back false, the method returns with the flag already cleared, so nothing retries it. The OperationSystem path has the same problem in another form. It calls `ExecuteOrders` for `Orders.UserSettings`, ignores the result, and clears the flag anyway. The comments there state this behaviour outright, so it was deliberate, but it loses the pending state whenever a device is briefly unreachable.

The fix is to clear the flag only after a successful result. In the timezone branch, I move the assignment to after the existing `Ok == false` return, just before `break`. In the OperationSystem path, I check the result and return early on failure, which matches the pattern the other branch already uses. I also update the old comments so they no longer describe the clear-on-failure behaviour.

One edge case is that a permanently failing device will now be retried every time this runs. That is probably what we want, but the caller's retry cadence still needs a look.

Tests should cover both modes. For each one, a failing `ExecuteOrders` should leave the flag true, and a succeeding one should set it to false.